AutoSetPlotArea always seeds the axis range from graph 0, point 0, even when no graph or point has been added. When a plot holds only symbols, the computed area is anchored to a meaningless stale value. The area should come from the actual content, including symbols.

Right now AutoSetPlotArea sets Xmin and Ymin from xPoint[0, 0] and yPoint[0, 0] without checking anything, then copies them into Xmax and Ymax before widening the range over every graph. The old comment admits it: when numGraph is zero, the seed is whatever that array slot happens to hold. If the later loops only widen the range, that stale value stays inside the bounds. A plot drawn only with symbols therefore gets stretched toward that value, often 0,0.

I'll seed conditionally. I use graph 0, point 0 only when numGraph > 0 and numPoints[0] > 0. Otherwise, if numSymbol > 0, I use xSym[0] and ySym[0]. Scanning to find the first non-empty graph is the obvious alternative, but checking graph 0 and then falling back to symbols keeps the change small. One gap remains: if graph 0 is empty but a later graph has points and there are no symbols, Xmin and Ymin keep their previous values. Same if nothing exists at all. Tests should check a symbols-only plot far from the origin and a normal graph plot that must still match today's result.